When a Henry 7x terminal sends an access request online, the person's schedule tied to that terminal's function is not applied. The device's sentido arrives as the function code, but the decision looks only at the person's own schedule. So someone whose own schedule excludes the current time is denied, even though a schedule for that function would let her in. Online access should honor the per-function schedule, let the person in, and write the passage. The tests that share the database also need to stay reliable once more people exist in it.

Today the online access path decides on the person's own schedule. A person can also have a schedule for a specific equipment function, but it never comes into play. ProcessaOnline7x probably hands the device's sentido along as a function code, so the server has what it needs to pick the function's schedule. The access decision in ProcessaAcessoOnline has to accept that code and prefer the person's schedule for that function when one exists. The fix belongs on the service side. Here, in the test class, I need a test that pins the behaviour down.

The scenario needs a schedule that excludes now and one that includes now. ProcuraPessoaServidor_LiberaAEntradaENegaForaDoHorarioEBloqueado already builds exactly that inline: an "00:00" to "23:59" range and a one-minute range twelve hours from Date.Now, plus a 'Funcionario' classification. Copying it would duplicate the SQL, so I'll move it into a private helper. The helper returns the two schedule ids and hands back the classification through a ByRef argument, and both tests call it. The existing test keeps the same data, just built in one place.

The new test saves "Pessoa 801" with the out-of-hours schedule, horarios(1), as her own. It then inserts an equipamentos_funcoes row with codigo 1 and ties the all-day schedule, horarios(0), to her for that function through Pessoas.IncluiHorarioFuncao. One subtlety is that the link is stored by the function's id (max(id)) while the terminal sends the codigo (1). The lookup therefore has to go from code to function row, not compare the code with the id. The test exercises that mapping, because the id is unlikely to be 1 in a shared database.

ProcessaAcessoOnline is not public, so I call it by reflection on a started ComunicacaoOnline, passing CByte(1) in the function-code position, and finalize the service in a Finally block. I'd rather not push a full Henry 7x frame through a socket. The point is the decision given the function code, and the comment can say that ProcessaOnline7x passes sentido as that code. The test asserts that resposta.Liberacao is 1 and that exactly one eventos_registros row exists for the equipment (created with IncluiControliD "05"). That row must carry "801" and negado false, which pins both the release and the write.

There is a side effect. The EnviarPessoas test asserts that the users sent are exactly Ana and Bruno. The database is shared across tests, and 701 already lives there, so adding 801 makes that exact match depend on test order. I'll relax it to a superset check on a HashSet, with a short comment explaining why. It still proves Ana and Bruno were sent without assuming nobody else exists.

There are edge cases I'm aware of. The "outside" range is computed from Date.Now plus twelve hours, so it cannot overlap the current minute. Near midnight it could wrap so that the end is before the start, and the service's handling of that should still be checked, though it is no worse than today. If the person had no function schedule, the decision should fall back to her own schedule. The existing test still covers that path with its denial outside hours and for a blocked person.